The ribbon and toolbars have no gradient styles of their own for a few cases: the Office 2007 icon area glass (Blue versus Silver), the Windows Vista button glass, a raised vertical band, a light top-half glass, the calendar default, and a horizontal fill that ends darker than its second color. Today they reuse generic styles (GlassTop50, Vertical, Horizontal) and so cannot be drawn distinctly. The wanted outcome is that each of these looks has its own GradientStyle that the background painter draws.

Today the GradientStyle enum ends at VerticalWithGlassLeft50 = 38. The toolbar code sets GlassTop50 for both the Blue and Silver icon areas, plain Vertical for the Vista look, and Vertical or Horizontal for the calendar-like fills. So the Silver scheme cannot get the bright glass, Vista buttons get no glass, and the bottom band cannot darken its end color. I will append eight values, 39 through 46, after the existing ones so that no current value changes. Each one but Vertical3D documents which existing style it borrows from. I am reusing the existing painting branches rather than adding new drawing code: VistaVertical and GlassVertical join the Vertical branch with a glass overlay, and CalendarDefault joins it without one. Vertical3D joins the HorizontalBump branch. The three icon-area and light-glass styles join the glass-top branch, and only GlassIconAreaBlue keeps stretchExtent false. DarkColor2 gets its own horizontal brush that ends at DrawUtility.Dark(backColor2).

The risk I need to cover is a style the drawing switch does not handle, which probably leaves the element unpainted. A test should therefore paint every new style onto a magenta-cleared bitmap and check that the center pixel changes. It should also check two looks. First, VistaVertical's top is brighter than its bottom even when both colors match. Second, DarkColor2's right edge is clearly darker than BackColor2. The toolbar call sites also need to switch to the new styles.